Binding a type whose property list names a property declared on a base class fails: it throws or silently discards properties already collected for the type. Combining "*" with explicitly named properties can also produce duplicate members. Both patterns should bind each property exactly once.

When a named property's DeclaringType is a base of the bound type, the code looks up the per-type set in hsa using the derived type, but adds under prop.DeclaringType. On a miss it assigns the new HashSet to hs instead of hss. That throws away everything collected so far for the type and registers a null set for the declaring type, so the following hss.Contains call fails. A second base-declared property also misses the lookup again and hits hsa.Add with a key that already exists. The fix is to look up by prop.DeclaringType and assign the new set to hss, so the key and the set used for lookup and insert match.

For "*", UnionWith uses the set's own equality. Elsewhere the code checks membership with memeq, which suggests MemberInfo instances for the same property are not always treated as equal by default. I'll add each instance property only if memeq finds no match, which mirrors the explicit-name path. Tests should cover two properties from the same base class, a base-class property after derived ones (the derived ones must survive), and "*" mixed with a named property (no duplicates).